A few string helpers misbehave on edge inputs. The font-fitting helpers produce nonsense when the measured text has zero width or height, such as an empty string. Asking for the text after the character at one past the end throws, though the comment promises "". And the CSV splitter can crawl on malformed quoted input. Each should fail gracefully or run fast.

Both font-fitting routines measure the text at size 20 through Measure or Measure2, then divide R.Width and R.Height by the measured width and height. If the text is empty or measures to nothing, that is a float division by zero, giving Infinity or NaN, which then probably reaches a Font constructor and throws or yields garbage. Returning originalFont.Size when either dimension is not positive is the simplest sane answer: there is nothing to fit, so keep the caller's font. I add the guard right after measuring in both places. The substring helper's comment says index at the last position or one past it returns "", but the bound `index < source.Length + 1` admits index == Length, and then Substring(index + 1) asks for a start beyond the string and throws. Tightening to `index < source.Length` sends that case to the else branch, which returns "", and index == Length - 1 still yields Substring(Length), also "".

The CSV pattern wraps a `+` inside a `*`, and that nested quantifier can backtrack exponentially on an unterminated quote. `"[^"]*"` accepts the same quoted fields, including the empty pair, without the blow-up. Tests should cover an empty string in both font helpers, index == Length and Length - 1, and a long unclosed quoted field finishing promptly, plus ordinary quoted commas still splitting correctly.